The projectile script carries some clutter that makes it harder to read than it needs to be. Two private fields hold values only for a moment: one keeps an intermediate float while the bow damage is scaled by the upgrade multipliers, and one keeps a distance inside the fire-splash loop. The arrow's rotation code uses a raw magic number for radians-to-degrees, and the comment next to it only explains that number. I want this tidied without changing gameplay: same damage values, same rotation, same fire-splash radius.

Right now `posdame` is a class field that is only ever written and then read straight back to set `damageBow = (int)posdame`. `distance` is likewise a field written inside the loop over `GameManager.GetInstance().AllEnemy` and then compared against 1.5f. As fields they suggest state that lives across calls, but neither is read anywhere else in this script. I still need to check that nothing else reads them, though they are private, so a search of this class is enough. Putting the expressions inline removes both fields. The cast stays on the whole product `damageBow * upgradedame1 * upgradedame2`, so the truncation noted in the existing comment still holds: 214.5 becomes 214.

For the rotation, `57.29578f` is 180/π. Unity provides `Mathf.Rad2Deg` for this, and using it lets the comment shrink to what the line is for, pointing the sprite along its velocity. `Mathf.Rad2Deg` is probably the same float constant, so any difference in angle should fall below float precision. I'm not adding a local variable for the distance, because the comparison reads fine inline. I'm also not caching `GameManager.GetInstance()` in this pass, since that would go beyond simple cleanup.

Edge cases: the order of evaluation stays the same. The float product is computed first and then truncated, so negative or fractional multipliers behave exactly as they did before. A quick check should confirm that the damage for the hero 0 example still comes out to 214. It should also confirm that enemies closer than 1.5 units still receive `EffOfFire_Enemy` and that enemies farther away do not.